The test helpers write the service's registry values in two places. The CLI helper writes only the array's Tcl port, while the REST service fixture writes its own values.xml holding both the service port and the Tcl port. Each also picks free ports its own way. The registry setup for the test service should live in one place, so the two copies cannot drift apart.

Right now `Cli.WithArrayPort` writes values.xml under LocalMachine/software/zentetra/rmwebaccess with only `TCLNonSSLPort`. The `RestService` constructor builds the same file itself, adding a `Port` string value, and it finds a free port with its own TcpListener trick. `StandInArray` uses the same trick again inline. So the key path, the XML shape and the port probing are all duplicated.

I'll give `WithArrayPort` an optional `servicePort`. When it is 0, the file stays exactly as today, so existing callers see no change. When it is set, a `Port` value of type string is written after the Tcl port. The port probing moves into a static `StandInArray.FreePort` that both fixtures call. `RestService` then calls `registry.WithArrayPort(Array.Port, port)`. Zero works as the "absent" marker because a real listener never gets port 0. A test should check that the REST service still starts and answers on the chosen port, and that CLI-only runs produce a file with no `Port` entry.